Soft-sensor plugins are matched to their configured sensors by the plugin's file name, which is taken from the assembly path by splitting on backslashes. On systems whose paths use forward slashes, such as Mono on Linux, no file name is extracted, so the config tool and the service do not recognise the plugin. Matching and saving should work on every platform.

Right now the config form finds a sensor's plugin by splitting `plugin.AssemblyPath` on '\\' and comparing the last piece with `stPlugin`. When a sensor is saved it stores that same last piece as `stPlugin`. The service matches plugins the same way. On a path that uses '/', there is no backslash to split on, so the "last piece" is the whole path. Saving then writes an absolute path into `stPlugin`, and a config that holds a bare file name never matches. I'll use `Path.GetFileName` at all three places, the form's lookup, the save, and the service's tick loop, because it uses the platform's own separators. On Windows it also accepts '/', so nothing is lost there. The comparison stays exact and case-sensitive.

One edge case: a config saved on Linux under the current code probably holds a full path in `stPlugin`. Such a config would stop matching after this fix and may need to be re-saved. Any other place that splits `AssemblyPath` by hand still needs a look. A test should load a plugin dll through `PluginServices.AddPlugin` with a path built by `Path.Combine`, set `stPlugin` to the bare file name, and check that the sensor is found and computed.